The connection and destination fields on the run step have names that do not match what they show. The label captioned "Server" is named lblLotusNotesProfile, and the label captioned "Port" is lblLotusNotesProfilePassword. The host is typed into emailTextBox and the port into pathTextBox. The account field is serverLabel/serverTextBox, and the destination path box is infoTextBox. Because of this, anyone reading the visibility and validation code, or writing a UI test, has to map every name back to its caption. Each control should be named for what it holds. The form must look and behave exactly as it does now.

The run step builds its controls with Place: a "Destination" row, then an "Account"/"Password" row, then a "Server"/"Port" row, with the second and third rows hidden in one foreach. The captions are right, but the field names are not. The "Server" caption sits on lblLotusNotesProfile, its input is emailTextBox, the port input is pathTextBox, the account input is serverTextBox, and the destination box is infoTextBox. In the code that toggles these rows, a line like serverTextBox.Enabled = true turns out to mean the account field. That is where confusion, and probably bugs, come from.

I will rename the controls to match their captions: destinationTextBox, accountLabel/accountTextBox, hostLabel/hostTextBox and portLabel/portTextBox. I keep the captions as they are, because they are what users see and they are already correct. I also prefer renaming over explaining the old names in comments, since comments would not help tests that look controls up by name. The easy mistake here is the word "server". The old serverLabel becomes accountLabel, while the "Server" caption moves to hostLabel. I need to map each field from its caption and position, not from the old name. Positions, sizes, UseSystemPasswordChar and the hide-on-build loop stay as they are.

The field declarations in the partial class file change with this. So does every use in the selection and start handlers. That includes the type-25 branch that hides the password controls, the enable/disable lines, and the reset that clears the destination text. The option-change handler should also be checked. It still refers to names such as cboLotusNotesServers, lblLotusNotesIDFile and txtDestinationPath, and it probably needs to switch to the real fields so that its reset block hides the right host and port controls.

The tests matter most. They fetch controls with string names, such as ui.Get<TextBox>("emailTextBox"). A missed rename there would compile fine and only fail when the tests run. I will update those strings, then search the solution for the old names in string literals. The existing tests that fill host, port, account and password and then run the wizard should still pass. They pin down that each value reaches the field it belongs to.